The alphabetical employer list only returns the bare name in Debr. The employer selection screen reads each employer's code from the last three characters of that text, so it gets the wrong code. Each entry should read "name - 007", with the code zero-padded to three digits.

Today FillAlfabetico selects ISNULL(Debr, '') as Debr together with CodErogante, ordered by Debr and then CodErogante. IoSelErog probably parses the displayed Debr and takes the code from its last three characters. A bare name gives it nothing to parse, so the text itself has to end in the code. I build it in the query. The name, or an empty string when it is null, is followed by " - " and then CodErogante cast to nvarchar, left-padded with zeros to three characters using REPLICATE with a count of 3 minus its length. I do it here rather than in the form because Riempi fills the typed table straight from the SQL, so a single query change covers every consumer.

There are edge cases. A code with more than three digits makes the REPLICATE count negative, and that probably yields NULL, which nulls the whole Debr, so I should confirm codes stay below 1000. Ordering by Debr now sorts on the composite text. I still need to check that other consumers of G_AnaErogAlfa don't expect the plain name. A test should pin the exact "name - 007" form, including a null name giving " - 007".